The stub observer hooks give the local that holds the delegate passed to observer.Enter an inconsistent name: "register" in some stubs and "behaviorDelegate" in others. I want one clear name used everywhere, so the stub code reads uniformly and is easier to review and maintain.

In the explicit IFilterableDataSource.ApplyFilters stub, the observer block builds an Action<IModelFilter, IListFilter> from the interface method and stores it in a local named "register". That local is then passed to observer.Enter together with modelFilter and listFilter. Nothing is registered here, though; the delegate only tells the observer which method was entered. Stubs elsewhere call the same local "behaviorDelegate", which is also misleading. I am renaming it to "observedDelegate" because that says what it is. The IOverlay.Draw, IDragSource and decoration stubs get the same rename so every stub agrees.

This is purely a rename of a method-local variable. The delegate type, the method it binds, the type passed to Enter, the argument order, and the handler/fallback logic after it all stay exactly as they are. Behaviour should not change. The existing tests still need to pass, and the observer must still record the interface method with the same arguments.